In the code that sends a tile placement request, the local variable holding the player whose path shelf the tile came from is named `wishCardPlayerShelf`. That name is unclear. It misleads anyone reading the call to `RequestPlacePiece`. The variable should get a name that says what it holds: the player the tile is taken from, or empty when the tile is in no player's shelf. Behaviour must not change.

Today the code walks every `PlayerInfos` entry and each of its `playerPaths`. If `CurrentTile.container.parent` equals a shelf's `Content`, it stores that player's `PlayerId` in `wishCardPlayerShelf`. That value does two jobs. It decides the slot argument: the container's sibling index when it is non-empty, 0 when it is `Guid.Empty`. It is also passed as the last argument to `RequestPlacePiece`. The name hints at a shelf or a card, but the value is a player id. So I'll rename it to `fromPlayer`, which matches how it is used: the player the tile comes from.

I'm keeping the rename local and leaving the loop and the empty-Guid check as they are. Restructuring the search, for example breaking early, could change which player wins if several shelves matched. The current loop keeps the last match, and I don't want to touch that here. The same cleanup is happening elsewhere: misleading names in `TopPanelManager` and `CommonPathManager`. No test can observe this change. Existing placement behaviour, meaning the slot index and the player passed, should stay exactly the same.